When the spider's target enters or stays inside its detection trigger, the spider re-enters its alert state over and over. This happens even when it is already alert or in the middle of an attack retreat. It should switch to alert only when it is in neither of those states, so an alert is not restarted and a retreat is not cut short.

In both OnTriggerEnter and OnTriggerStay, the guard checks whether spiderData.State differs from alertState or differs from EnemyState.AttackRetreat. A state cannot equal two different values at once, so this condition is always true whenever those two values differ. The result is that every contact with spiderTarget disables the collider and sets State to alertState again. This happens even when the spider is already alert or is retreating after an attack. Resetting State probably fires the state-change handling again each time. The intent is plainly "neither of these states", which calls for joining the two inequalities with a logical and.

Both handlers carry the same condition, so both need the identical fix. Otherwise the stay callback would still override the retreat. I keep disabling the collider inside the guard as it is now, so the collider is only switched off when the state actually changes. One edge case: if alertState is set to AttackRetreat in the inspector, the check reduces to a single comparison, which is still correct. A test should pin down three cases: a spider in AttackRetreat stays in AttackRetreat when the target enters or stays, an already-alert spider is left alone, and an idle spider turns alert and disables its collider.